The progress handler for per-file script execution keeps a one-off local, `temp`, just to hold the scaled percentage before passing it on. Together with similar throwaway locals elsewhere in the SQL Server Windows UI, this clutters the code. I want these removed without changing the progress value or message that gets reported.

Right now the handler computes `temp` as `(e.PercentComplete / 100d) * stepProgress`. It then calls `OnProgressChanged` with a formatted message (the file name, the message, a newline, the SQL text) and a value of `progress + (int)temp`. The local exists only to be cast and added once. I can put the expression directly in the argument. It is evaluated the same way: a double multiplication, then a truncating `(int)` cast, then the addition to `progress`. The comment's example should still hold, with stepProgress 20, progress 40 and a file at 50 percent giving 40 + 10 = 50.

This is one pass of a broader tidy-up, so the same pattern goes elsewhere too. That includes the unused `result` in `btnSelectDatabase_Click`, the `ret` in `ValidateDatabaseStateAndVersion`, `currentCodeString`, and the `connectionString` local in `BuildConnectionString`. None of these changes behaviour. A test should pin that the reported progress still truncates fractional results, for example 33 percent of a step of 20 adding 6, and that the message text is unchanged.